The view code in WhiteBoard.View no longer compiles now that a page's DrawingObjects is exposed as a general list interface instead of a concrete List. Export code needs to work with that. Callers of SelectOutputFilePath should also be able to skip the date and default file name when they don't need them.

The text-export path reads vm.DrawingBoard.DrawingPages[pageIndex].DrawingObjects into a local typed as List<IDrawingObject>. The drawing-page model probably now exposes DrawingObjects as IList<IDrawingObject>, so that assignment fails. The local only feeds a foreach that collects ITextDrawingObject items, so typing it as IList<IDrawingObject> is enough. Casting back to List would break if the backing collection is something else, such as an observable collection. Other places in the view that assume a concrete List still need a look.

SelectOutputFilePath currently makes callers pass dateTime and defaultFileName even when they have nothing to give. I'm defaulting both to null so callers can leave them off. Existing positional calls keep the same meaning. A test should check that text export still picks up only the text objects from a page. It should also check that a call without the two trailing arguments gives the same initial directory and file name as passing null for both.